Adding a new input criterion to a suitability model should re-create the suitability map layer in its group layer. The step that calls the geoprocessing tool holds its result in a type that no longer matches what the tool call returns. It should build and behave as before.

After a new criterion is added, the code sets `OutGroupLayer` on `newSuitLayerParams` and runs `SA_MAKE_RASTER_LAYER` through `Geoprocessing.ExecuteToolAsync`. It stores the awaited result in a local declared as the concrete `GPResult`. It then returns early on `IsCanceled` or `IsFailed`, and otherwise looks up the map layer by name with `FindMatchingLayerBasic`. `ExecuteToolAsync` probably hands back the `IGPResult` interface, so assigning it to the concrete class does not convert implicitly. I will declare the local as `IGPResult`.

Casting to `GPResult` would compile, but it could throw if the runtime object is a different implementation. `var` would also work, but the explicit interface keeps the contract visible. I still need to confirm that `IsCanceled` and `IsFailed` exist on the interface. Other `ExecuteToolAsync` call sites in this file may use the same pattern and need a look. A test should cover three outcomes of adding a criterion: a cancelled or failed tool run returns early, and a successful run leaves `SuitabilityMapLayer` set to the matching layer.